The pulsing fade effect stops bouncing at the ends of its range. A fade past 1 or below 0 should reflect back inside the range and reverse direction. Because the value is clamped on assignment, the effect gets stuck at 0 or 1 and never ping-pongs, so the pulse visibly freezes.

Right now the update adds mFadeIncrement × delta straight into Owner.Fade and then reads Owner.Fade back to check whether it went below 0 or above 1. The Fade setter clamps to [0, 1], so that read never sees an overshoot. Neither branch fires, the value is not reflected, and mFadeIncrement never changes sign. The fade pins at the boundary and stays there. I compute the raw sum in a local first, reflect it the way the existing comment describes (−x below 0, 2 − x above 1), flip mFadeIncrement, and only then assign Owner.Fade once. I'm not loosening the setter's clamp, because other callers probably rely on it.

A test should set Fade to 0.9 with a rate of 0.5 and a delta of 0.4. It should expect Fade to land at about 0.9 and the increment to become negative. A second test should start near 0 so the sum lands at −0.1, and expect Fade at 0.1. A rate of zero is skipped by the existing check and should leave Fade unchanged. A very large step that overshoots by more than the whole range would still be clamped by the setter after one reflection. That case probably needs a look.